The mechanism defaults (2184 counts per rev, the 1.1–2.5° calibration window, the 30–180 s timeout range and its 180 s default, the 82.4° blade travel, the 10-count close margin) are typed out as literals in several places. If one copy is changed and another is missed, conversions and UI values disagree. Each default should have a single authoritative value.

In MechLiveState, the 2184 counts-per-rev default appears three times as a literal: the CountsPerRev initializer, the reset path, and the default of BladeDeg's cpr parameter. The comment in the reset path already warns that these must match so conversions agree after a reset, but nothing enforces it. The same spread shows up elsewhere. CalibrationViewModel builds its dial spec with 2184 and repeats 1.1f/2.5f and 180. The cal session class clamps to 30..180. LogsViewModel repeats 82.4f and 10. I'm pointing all of them at one shared constants holder, MechConstants, so each value has a single home.

For BladeDeg's optional parameter, the value has to be a compile-time constant, so the holder has to use const fields and not static readonly. That rules out the alternative of reading the value from a setting at runtime. The other shared files get the same substitution, and the remaining unshown files probably need the same sweep. Behaviour stays identical because the values are unchanged. A test should check that after a reset, CountsPerRev equals the default that BladeDeg uses when no cpr is passed, so the two give identical angles.